In the game's update loop, the `else` branch that handles the timed pause after the player is caught is indented one level shallower than the `if` it belongs to. Its closing brace is misaligned too. At a glance it looks attached to an outer block, so anyone reading or editing the pause, laugh and grunt sequence can easily misjudge the control flow. Please re-indent that branch so its structure matches what the compiler sees. Game behaviour, including the pause timing, sounds and respawn, must stay exactly the same.

The `if` just above this branch, the one that calls `playerInsideHouseInteraction()` and stores `oldInteractionState = currentState`, is nested one level deeper than its `else`. That `else` is the only code that handles the paused, non-coma case. It adds frame time to `elapsedPause` and adds its whole-second part to `elapsedCounterPause`. Once the count is more than 4, it pauses the laugh cue if it is playing. Once the count is more than 10, it clears `paused`, resets the counter, sets `respawnPending`, resumes `MediaPlayer`, plays `gruntsInstance` if it has stopped, and resumes the laugh cue if it is paused. The compiler pairs the `else` correctly. Only the visual nesting is wrong, with the `else` and its final brace sitting where an outer block's braces would be. That is the whole problem.

I will shift the `else`, its `coma == false` block, and every nested statement one indentation level deeper. The closing brace of the `else` will then sit under the `else` itself. The outer brace that follows stays where it is. I am not changing any statement, condition, threshold or ordering. That includes the whole-second counting into `elapsedCounterPause` and the stray blank lines near the end of the inner block. I considered moving this sequence into its own method, but that goes beyond a readability fix and would make it harder to check that nothing else changed.

The main risk is brace balance. The number of opening and closing braces must stay the same, so that the outer `}` closes the same enclosing scope as before. The check is simple: the project should compile. In a quick play-through, after getting caught the laugh should pause, then the game should resume with the grunt, the resumed laugh and the respawn move on the next play update, just as it does now.